After a batch update, stem AOIs are recalculated for the wrong stems. A stem whose standard tails actually changed can keep a stale AOI, while unchanged stems get an unneeded recalculation. The AOI should be recalculated only for stems with at least one changed standard tail, keeping results correct and work minimal.

In this loop, for each entry in stemDetails I roll back suppressAOIRequestsAndCalcs. I then look at the stem's standard tails (those where Tail.TailTypeIsStandardType holds) and call CalcAOI if any of them fails UpdateStemAOIIfTrue against existingStandardTails. The name UpdateStemAOIIfTrue says a true result means the AOI needs updating. So the negated test is backwards. Stems whose tails changed are skipped unless some other tail happens to return false. Stems with nothing changed get recalculated, which is the opposite of the "save time" intent.

The fix is to drop the negation so Any triggers CalcAOI when some standard tail passes the check, and to update the comment to say the same. I'm not inverting UpdateStemAOIIfTrue itself, because other callers probably rely on its current meaning; that still needs a look. A stem with no standard tails gets no recalculation in either version. A test should change one standard tail and confirm that only its stem recalculates.